Applets whose registry key name starts with the hide prefix in a different letter case (for example all lowercase) are not treated as hidden. They show as visible, their name keeps the prefix, and toggling them can misbehave. The prefix should be recognised whatever its case, as Windows registry names are.

Today every check for the hide token uses `IndexOf(HIDE_TOKEN)` with no comparison argument. That search is case-sensitive and culture-sensitive. Windows treats registry key names case-insensitively, so a key whose prefix differs only in case is the same kind of name to the registry. Our code still misses it. `GetPureKeyName` then returns the name unchanged. In `ToggleNamespace` the index comes back negative, so hiding an already-hidden key may stack a second prefix. The listing code in another file also marks such a key as visible.

I'll pass `StringComparison.OrdinalIgnoreCase` in all three places and keep the existing `== 0` / `< 0` tests. Ordinal comparison also removes culture dependence. An ordinal case-insensitive match has the same length as `HIDE_TOKEN`, so `Substring(HIDE_TOKEN.Length)` still strips exactly the prefix. I'd rather not upper-case the names first, because that allocates a string and still needs a culture choice. Tests should cover several things:
- a lowercase-prefixed name reads as hidden;
- its pure name is stripped once;
- toggling that key does not double the prefix;
- a name that has the token only in the middle is not treated as hidden.